The WindowTab code in the SandDock primitives carries needless noise. Its dependency property registrations cast null to object before passing it as a default value. When a tab drag starts, it spells out the full namespace to create a docking manager, stores it in a local it never uses again, and then starts it. The drag code in another primitives file does the same. This should be tidied so the code reads plainly, with behaviour left exactly as it is.

Right now ImageProperty and WindowProperty register their metadata with `(object)null` as the default, next to an OnImageChanged or OnWindowChanged callback. Once the press point is reset on drag, the tab builds a `VALRELIO.Workflow.Designer.SandDock.InteractiveDocking.DockingManager` from `this.Window.DockSite` and `this.Window`. It assigns the manager to a long-named local, then calls Start. The cast adds nothing as long as the compiler still picks the PropertyMetadata overload that takes a default value and a callback. I'll drop the cast and confirm that the build still resolves the same overload. Inside this namespace, `InteractiveDocking.DockingManager` already resolves relative to the enclosing SandDock namespace, so the fully qualified name isn't needed. The splitter code elsewhere in Primitives already uses that short form when it creates the object. The local is only used to call Start, so I'll build the manager and call Start in one expression.

The unpinning splitter path has the same pattern. It writes the full type name and uses a throwaway `drop` variable that is passed `_dockSite`, `this` and `_lastMousePosition`. I'll collapse it the same way so both call sites match. Nothing about the order changes: mouseDownPosition is reset before the manager starts, and ReleaseMouseCapture still runs first in the splitter. No new test is needed beyond the existing drag-to-dock behaviour. A check that dragging a tab still starts interactive docking, and that the properties still default to null, would cover it.